The SMS send method never closes the HTTP response or the reader over its stream. Repeated sends can exhaust pooled connections and stall or time out later requests. The response and reader should be released on every path, including when parsing the reply throws.

Right now the method creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader using GB2312, reads it all, and returns whether int.Parse of the text is at least zero. Neither the HttpWebResponse nor the StreamReader is ever disposed. The connection is probably held until finalization, which starves the small per-host connection limit when many messages are sent. If int.Parse throws on an unexpected reply, nothing cleans up at all.

I'm wrapping both objects in nested using blocks. That covers the return inside the block and any exception from ReadToEnd or int.Parse, and avoids an explicit try/finally. Disposing the reader also closes the underlying stream, and disposing the response releases the connection. The return values and the parse behaviour stay the same, so a non-numeric reply still throws. Other files that do similar requests probably need the same treatment. A test should send many times in a row without hanging, and should check that a negative reply still returns false.